In AddForms, the locals that track which print form gets preselected are named "s" and "c". That makes it hard to see which is the running position and which is the chosen index. They should get descriptive names, with the method behaving exactly as it does now.

AddForms walks the available forms and adds each one that is not skipped to PrintForms. It bumps a counter starting at -1, so the counter equals the index of the form just added. When a form's ID matches PrintForm, it records that index and sets Found. Afterwards it binds Forms.ItemsSource and, if PrintForms has any entries, sets Forms.SelectedIndex to the recorded value, defaulting to 0. The only problem is that "s" and "c" say nothing about this role. A reader has to trace the loop to learn that one is the position in PrintForms and the other is the index to preselect.

I am renaming them to Selected and Index. Both are local to this method, so nothing else needs updating. The starting values stay 0 and -1, and the increment stays before the ID comparison, so the selection logic and the Found fallback remain exactly as they are. No test is needed beyond confirming that the existing selection behaviour is unchanged.